The method that computes the camera's visible world rectangle uses vague local names such as point, pointUrVp and pointURWorld. A reader cannot easily tell which corner each one is, or which space it is in. Clearer names are wanted so the code reads correctly, with no change in behaviour.

The method measures the distance from transform.position to m_Camera. It converts viewport (0,0) and (1,1) at that depth into world points, then builds a Rect from the lower-left point and the difference between the two. The math is right, but the names hide it. "point" gives no corner and no space. "pointUrVp" and "pointURWorld" use different casing for the same abbreviation. I want each name to state both the corner and the coordinate space, so I am pairing lowerLeftViewport with lowerLeftWorld and upperRightViewport with upperRightWorld.

This is a pure rename. The Rect still takes the lower-left world point as its position and the upper-right minus lower-left as its size. Rect takes only x and y from those vectors, so the z component is still dropped in the same way. I am doing the same kind of renaming elsewhere, for example the vague es, screenPoint2 and normal locals. Nothing outside the method depends on these locals. The check is that the project still compiles and that the returned rectangle is identical for a given camera setup.